The vector (PDF) drawing code for dimension annotations keeps its per-draw state in small context structs whose field names mislead readers. The fields that hold the horizontal and vertical page scale factors are called StartX and StartY, as if they were start coordinates. The annotation being drawn sits in fields with numbered names, Visual2 and Visual3. Anyone reading or changing the area, angle or linear dimension export has to keep translating these names in their head. The fields should have names that say what they hold. Rendered output must not change at all.

DrawAreaDimVec fills a MainWindow.AreaDimensionDrawContext with the visual, the two scale factors and the XGraphics. From then on it reads everything through that context. The scale factors go into StartX and StartY, and the AreaDimensionVisual goes into Visual2. Every later use multiplies or divides by StartX and StartY: stroke widths, point mapping via ToXPoint, font size, and the conversion of label sizes back to unscaled units for TryLayoutOut and PerimRule. That alone shows the values are scales, not origins. "Start" reads like an offset, and someone extending the code could easily add it to a coordinate by mistake. The numeric suffix on Visual2 carries no meaning. The angle state uses Visual3 in the same way.

I want to rename these fields in the struct definitions: StartX and StartY become ScaleX and ScaleY, and Visual2 and Visual3 both become Visual. Each struct has its own type, so using one name, Visual, across AreaDimensionDrawContext and AngleDimDrawState causes no clash. I could leave the fields alone and use local variables inside DrawAreaDimVec, since sx and sy are already parameters. But helpers such as DrawTextLabel take the context by ref and read the scale from it, so the names still have to be fixed at the struct level. Adding well-named properties that wrap the old fields would leave two names for the same value, which is worse.

This is a pure rename, so no behaviour may move. The guards stay as they are: fewer than three points, or RawArea at or below 1e-6, returns early. A fully transparent ExtLineColor still falls back to the main colour. Every stroke width in DrawAreaDimVec is still clamped with Math.Max(0.1, …) after scaling by the horizontal factor, and font size still scales by the vertical factor. The divisions used when handing label sizes to layout also stay the same. The one thing I must get right is X and Y: StartX has to become ScaleX and StartY has to become ScaleY everywhere, with no swap. That matters wherever widths scale by X but font size scales by Y, and when the page is scaled unequally.

Other code has to change at the same time. The struct declarations need the renamed fields. DrawTextLabel reads the visual's text background and border through the context and scales its rectangle, so it needs updating. The arrow-cap helpers pass the scale on to DrawCapVec, and AnglePointAt reads the vertex. DrawAngleDimVec and the linear DimDrawState setup assign the fields. Any other helper that touches these structs will fail to compile until it is updated, so the compiler serves as the checklist. I still need to search for remaining StartX, StartY, Visual2 and Visual3 uses that might sit in files I haven't opened. I also need to check whether any unrelated type has a real StartX field that must keep its name.

I'll leave cx.txtBr and the other fields alone. I'll also not restructure the drawing logic, because mixing a behaviour change into a rename would make review harder.

For tests, the useful check is output equality. I should export area, angle and linear dimensions to PDF at unequal scales, for example a horizontal scale different from the vertical one, both before and after the rename, and compare the results. Line widths, font sizes, label placement and the perimeter rule should all match exactly. I should also include an area with holes, and cases that hit the early returns, so that the degenerate paths still produce nothing.